The factory switch in ASkillEffectDataBase that maps a SkillEffectType to its effect-data class is padded with throwaway locals. Every case builds a new instance, stores it in a variable with an ad-hoc name, and returns that variable on the next line. One name, notebookEffectData for the NecrolyteBehead case, reads as though it belongs to an unrelated type. I want each case to return its new instance directly. The type-to-class mapping and the NoneSkillEffectData fallback must not change, so the switch is easier to read and extend.

Right now the switch on SkillEffectType covers several groups. Damage and Heal give a DamageSkillEffectData. IntelligenceHeal, EnergyReduce, Resurrection, EnergyStolen, EnergyTransfer and DamageSelf give an EnergyReduceSkillEffectData. IncreaseAttribute, Summon, AddBuff, AxeBehead, NecrolyteBehead, BlowFly and MultipleCast each give their own class. In each case the code assigns the new object to a local and returns it immediately. The locals are never used for anything else, so they only add noise. Some names are also misleading, notebookEffectData for a NecrolyteBeheadEffectData being the clearest example.

I'll collapse each case into a single return of the new instance. I considered pulling the mapping out into a dictionary of constructors. That would be a real structural change with its own ordering and lookup questions, though, and the goal here is only to tidy the code. The grouped fall-through labels stay as they are, and so does the default that returns NoneSkillEffectData. Since C# switch sections cannot fall through after code, every section still has to end in a jump statement such as a return, and a direct return satisfies that. The behaviour is identical: the same concrete type comes back for every enum value.

The same kind of cleanup fits elsewhere. MonsterDataForm.GetData has a redundant temporary and cast. There are needless int casts on array lengths in SceneLoadingUI and RoleHero. A test should assert the returned concrete type for each SkillEffectType value, including one unmapped value that must yield NoneSkillEffectData.